The equipment suit bonus config class, PBEquipSuitAddonConf, has no data members. Loaded suit bonus entries come back empty, so the game cannot read a suit's attribute bonuses or its granted passive skill. The class needs the same fields the config data carries.

Right now PBEquipSuitAddonConf is a protobuf-net contract holding nothing but the IExtensible extension plumbing. Any fields in the serialized data are probably kept as unknown extension data, not typed properties, so nothing can use them. The sibling config classes, such as PBMonsterLevelConf, PBHeroEquipConf and PBArtifactConf, are getting the same fix. I'll follow their pattern: attribute-based ProtoMember properties numbered in alphabetical order of field name. Here that means attrTypes as a list of ints, attrValues as a list of floats, then passiveSkillId and passiveSkillLv as plain ints.

The field numbers and element types have to match the schema that produces the data. attrValues is float here, while PBHeroEquipConf uses int, so I need to check the schema and not copy from the neighbour. Lists default to empty instances so callers never get null. I'm using plain ints, not the nullable "Specified" form seen on the monster passive id, so a missing value reads as 0. Code that uses suit bonuses probably needs a look too. A test should round-trip a suit entry and confirm that paired types and values keep their order and that the skill id and level survive.